A second call to start a firmware update while one is already running tears down the running update. The second call correctly refuses and reports that a new instance is required, but it also releases the DFU API and timer that the active update is still using. After that, the detection timer callback can hit a null API or a disposed timer and crash. Two updates from separate instances also share one fixed temp folder for unzipped firmware and can clobber each other's files. A refused duplicate start should leave the active update running, and concurrent unzips should not collide.

When the start method finds that an update was already attempted, it reports "New instance required to start firmware update again" through ProgressChanged and then always calls Cleanup before returning false. Cleanup probably disposes the detection timer and clears stDfuApi. If currentState is Started or Downloading, those resources belong to the update that is still in progress. I will skip Cleanup in those two states and keep it for the others, so a finished or failed instance still gets tidied up. I prefer that to dropping the call altogether.

The timer callback TimerDfuDeviceDetectionTick reads stDfuApi several times and ends by calling timerDfuDeviceDetection.Change. Even with the guard at the start method, Cleanup can run from another path while a tick is in flight. Then the field could go null between reads, or Change could run on a disposed timer. I will copy stDfuApi into a local at the top of the tick, return early if it is null, and use the local for GetUsbDevicePath and FirmwareUpdate. At the end I will copy the timer into a local, skip it if null, and wrap Change in a catch for ObjectDisposedException. A lock would also work, but it would mean auditing every writer. Local snapshots are enough for this callback.

The unzip folder is a fixed name under the temp path, so two instances can step on each other's files. Adding a Guid in "N" format to the name gives each run its own folder. Cleanup probably deletes unzipTempFolder by field, so no other change should be needed there, but that still needs a look. Tests should check that a second start during Started or Downloading returns false without stopping the first update. They should also check that a tick after Cleanup returns quietly, and that two zip extractions use different folders.